When the water-threshold settings are loaded, GH and KH limits that were saved in a non-default unit sometimes come back wrong. A valid saved minimum or maximum is rejected and replaced by the upper bound, because it is checked against the range of the unit the list happened to show, not the saved unit. Loading should check each limit against the range of the unit stored with the record, or the default unit when none is stored, so saved GH and KH thresholds reappear exactly as entered.

Right now, when GH is monitored (status "Actif" or null), the loader sets GH.Checked and reads GHMin and GHMax first. Each value is kept only if it lies between the control's Minimum and Maximum. Only then does it select the unit in cbxUnitGH, taking the stored unitGH or falling back to ConstantesCommunes.UNIT_GH. KH does the same with txtKHMin, txtKHMax and cbxUnitKH. Selecting a unit sets the Maximum of the limit controls. So during loading the limits are judged against whatever Maximum the previous unit left behind. A value that is fine in the stored unit but above the old Maximum fails the range check or lands in the Catch, and it becomes txtGHMax.Maximum or txtKHMax.Maximum for the wrong unit.

The fix is to select the unit before touching the limits, inside the same monitored branch. The selection then sets the right Maximum before any value is checked, and the Catch fallbacks also use the correct unit's Maximum. I keep the unit selection inside the monitored branch rather than moving it above the status test. The current rule is that an unmonitored parameter keeps the unit the list already shows, and I don't want to change that here. I also move the explanatory comments with the code, and add a note that the order matters for both GH and KH.

Edge cases. A stored unit that matches none of the list's items leaves the selection, and so the Maximum, unchanged. The limits are then still checked against the previously shown unit, as before. A null unit now applies the default unit's range before the limits are read. I still need to look at the selection-change handler for the unit lists. If it converts or clamps the current Min/Max values when the unit changes, that now runs before the stored values are assigned, and they overwrite its result, which is what I want. If it also touches Minimum, that works in my favour too. Nothing else in the unmonitored branches changes.

A test should load a record whose unitGH has a larger range than the unit shown by default, with GHMax above the old Maximum but within the new one. It should assert that GHMax is kept rather than replaced by the Maximum, and do the same for KH. A second case should use a null unit and check that the default unit is selected and in-range limits are kept. A third should check that an unmonitored parameter leaves the unit list's current selection untouched.